Answers from texting slides are saved with the keypad serial number as a raw decimal value. Every other slide type saves it in hex. Reports that join or list responses by keypad therefore show texting answers under a different identifier than the same keypad's other answers. Texting responses should record the serial in the same hex form.

ProcessResponseTextingSlide hands KeypadSerialNumber straight to CreateDataTableObject.SaveDatafromResponseManager, and its doc comment says so: raw text, raw serial, no range check, no hex conversion. The task says other slides keep the serial in hex, and they probably do it through Common_Functions.GetKeypadSerialNumberHEX. A texting answer from a keypad then carries a decimal serial while that keypad's question and multi-vote answers carry the hex one. Anything that groups or shows responses by serial, such as the reports, splits one keypad into two. I will wrap the argument in GetKeypadSerialNumberHEX at this single call. Converting later, in the report code, would leave inconsistent data in the table. The response text stays raw, there is still no range check, and the duplicate counting and label refresh stay as they are. I still need to check that the serial column in the data table accepts the hex string the helper returns.

A test should poll a presentation that has question and texting slides answered by the same keypad. It should then read the saved report back and confirm that the texting rows show the same hex serial as that keypad's other rows.